The map's wrap-around size is hard-coded as the literal 800 in several places in the hex layer: tile naming, the resource-bound lookup and local-coordinate computation. Other code elsewhere uses 799 as the upper bound. If the world map size ever changes, or differs per axis, these spots silently drift apart. The map dimensions should come from one shared definition, with the X and Y axes handled separately.

Right now HexLayer passes the literal 800 to Utils.NormalizeIndex in three places. One builds the tile name from tileWorldCoord. One computes localX and localY in ShowResourceBound before calling MapProxy.Instance.GetResourceBound. One sets _localX and _localY in the per-tile data constructor, whose comment even spells out "800". The same number is used for both axes, so a non-square map would normalise Y wrongly. I'm replacing these with MapConstants.CYCLE_X for x and MapConstants.CYCLE_Y for y. That way every axis-specific use reads the right dimension and the comment names the constants instead of a number. The values should stay 800 so behaviour doesn't change. Tile names, resource lookups and local coordinates must come out identical.

The same cleanup touches FTECommand. Its visibility loop's bounds check uses 799, which becomes MAX_X and MAX_Y, and its building type 14 becomes BuildingConstants.COLLEGE. MAX and CYCLE are related, with MAX presumably equal to CYCLE minus one. The constants file needs to keep that relationship, or someone should define one in terms of the other. A test should pin NormalizeIndex over the wrap edges for both axes, such as -1, 0, 799 and 800, and check that tile names like "0_0" still match what existing code expects. I should also grep for other stray 800/799 literals tied to the map.